Resetting a car record with ResetAll fails partway through when one of its linked custom fields has no link. If the car's temppaint link is empty, the reset throws at that field, and the fields handled after it never go back to their defaults. A car whose nowLevel and tempskin were changed keeps those changes. An empty link is a valid state and should come back as no object, and the reset should still return every other field to its default. This matters because a reset that stops partway leaves the data inconsistent.

Each reset method for a custom field follows the same pattern. It looks up the default object with DataDictionary.TryGetCustom, then asks GDEDataManager.GetCustom for the saved value under _key + "_" + the field's key, falling back to that default. It assigns the result through the setter and then calls ResetAll on the nested object. The pattern covers unLockItem, nowpaint, temppaint, nowwheel, tempwheel, nowskin and tempskin. When the link string is empty, the default lookup probably produces null, GetCustom probably returns null as well, and the next ResetAll call throws a NullReferenceException. The exception unwinds out of the outer ResetAll, so whatever reset steps come after the failing one never run.

A null nested object is a legitimate value here, meaning "no item linked", so the reset should keep it. I will not substitute a placeholder object and will not skip the setter. The assignment stays as it is, so the field still becomes null. Only the nested ResetAll call is guarded. I considered a single try/catch around the whole outer reset, but that would still abandon the remaining fields after the first failure. A null check at each call site is local and keeps each field independent.

I am applying the guard to all seven fields, not only temppaint. Any of them can hold an empty link in the same way, and fixing one while leaving the others would only move the failure. The guard changes nothing when the object exists: it is reset exactly as before. I have not changed the getters or GetCustom itself. Whether other generated data classes with custom fields follow the same pattern and need the same guard still needs a look.

The test should start from fresh data and set car2's temppaint entry to an empty string. It should then change fields that are reset later, such as nowLevel set to 5 and tempskin set to an entry from skin_list, and call ResetAll. It should assert that temppaint is null, that nowLevel is back to 0, and that tempskin's key is skin_1. Those asserts show both that an empty link does not throw and that the later fields are still restored.